The bubble arrow code in BubbleControl is harder to read than it should be. The arrow's tip point has a vague name, and its x position uses a hard-coded 10 instead of the arrow's horizontal radius. That only matches the comment (tip at x = 8, base at x = 18) while that radius happens to equal 10. In GetPopup, the loop variable that walks up the visual tree is called "exclusion", which misleads readers. I want clearer names and the tip tied to the radius, with the rendered output unchanged.

Right now the arrow geometry starts at arrowPoint1, placed at _arrowRadiusX + 8 - 10 on the x axis and at 40% of ActualHeight on the y axis. The two base points sit at _arrowRadiusX + 8, offset up and down by half of _arrowRadiusY. The comment says the tip is at x = 8 and the base at x = 18, which only works if _arrowRadiusX is 10. So the literal 10 is really that radius written out by hand. If someone changes _arrowRadiusX, the base moves and the tip drifts away from x = 8. I'll write the tip as _arrowRadiusX + 8 - _arrowRadiusX. That keeps the same shape as the base expression and shows that the tip sits one radius to the left of the base. I'm choosing this over simplifying to a bare 8 because it keeps that relationship visible. I'll also rename arrowPoint1 to arrowTip and update where the base points and the PathFigure use it.

Assuming _arrowRadiusX is currently 10, which the comment suggests, the drawn arrow stays the same. I should still check that field's value before relying on that. In GetPopup the loop walks from this up through VisualTreeHelper.GetParent looking for a GuidanceContent. The name "exclusion" has nothing to do with that, so I'll rename it to element; the logic stays the same. A check that matters is that for height 100 the tip is at (8, 40) and the base spans 32.5 to 47.5, and that GetPopup still finds the enclosing GuidanceContent.